The home menu offers a brand look-up entry, but there is no working screen behind it. Users cannot see the maker's dealers and service agencies. They want to search them by name or address and open a map route to the one they pick.

In the container setup, the existing service implementations are registered against their interfaces: maintenance, engine control, paper, and so on. Pages are bound to their view models through RegisterForNavigation. The new agency service and the brand look-up page don't appear in either list. So Prism cannot resolve IAgencyService when it builds BrandLookUpViewModel. Navigating to "BrandLookUpPage" from the menu would fail, because the key isn't known.

I'll follow the existing pattern. I'll use Register for IAgencyService to AgencyService, next to the paper service, and RegisterForNavigation for BrandLookUpPage with BrandLookUpViewModel, next to the paper pages. A hand-built view model or a singleton doesn't fit here, because the other services are transient registrations. The menu entry probably still needs its "BrandLookUpPage" key to match. A test should sign in and open the look-up from the menu item with that key. It should check that all four agencies load and that searching "ha noi" without accents narrows the list to two. Running the direction command for id 3 should print the maps route URL.